When a typed name doesn't match a known guest, the app asks the guest to confirm the spelling, and today only a spoken yes or no settles it. Pressing Continue again with the same name should also count as yes, so keyboard-only or quiet-room guests aren't stuck.

Right now the Continue handler in NameDetectionOverride trims the typed name, looks it up with NameMatcher.FindBest against NameJsonStore, and on a miss stores match.Name in _pendingName, moves _phase to Phase.ConfirmName and asks the spelling question. While that question waits, the comment says confirmation comes only by voice. So if the guest presses Continue again, the handler runs the lookup from scratch, misses again and asks the same question again. That is a loop for anyone who won't or can't speak.

I'll check for a repeat press before the lookup. If _phase is ConfirmName and the typed text equals _pendingName, ignoring case, I pass "yes" to HandleConfirmSpeechAsync and return. Reusing that handler keeps the yes path identical for keyboard and voice. Adding a separate acceptance branch could drift from it. A changed name falls through and is matched as a fresh entry. I also need to update the stale comment. Tests should pin down three cases. Same name, different casing, confirms. An edited name re-prompts. A first press outside ConfirmName still goes through matching.